The live panel code hard-codes the number 16 as the slot count in the loops that bind preset slots to the toggle buttons and that reset span state. The meaning of that number is unclear where it is used. The slot count should be named once, in one place that states what it means. Behaviour must not change.

Two loops in the live panel run over Enumerable.Range(0, 16). The first fetches each preset slot through GetActivePresetSlot and binds it to the button in row-major order; a null slot leaves that button's earlier bindings in place. The second runs after the toggle buttons are made visible again and resets each cell's span list. The 16 is the number of slots that LivePanelData holds, so the count belongs on that class as a public constant, Slots, and both loops should use it. A local constant would still leave the count cut off from the data it describes. The other files in the same sweep follow the same pattern, naming HWND_BOTTOM and AllAngles next to their owners.

The value stays 16, so nothing changes at runtime. I still need to check whether other places in the project hard-code 16 for this count, for example the XAML grid size or the list of toggle buttons, and how LivePanelData sizes its storage. Those should agree with Slots or use it. A useful test asserts that Slots equals the number of toggle buttons, so a future change to the grid breaks the test and does not index past the end of the list.